Two things in the script editor need fixing. When there are unsaved changes, the user answers Yes to saving and then cancels Save As. New and closing the window still go ahead, so the text is thrown away. Also, a script file that cannot be written should still open when it is passed on the command line. The tests should cover both.

In the save prompt, a Yes answer calls the save handler and then carries on. For an untitled script that means Save As. If the user cancels that dialog, nothing is saved, yet New still clears the editor and FormClosing still lets the window close. I will check scriptNeedsSaving() right after the save call. On New and Open I return early. On closing I set e.Cancel from it, which beats adding a return value to the save handlers. Command-line loading uses File.Open with FileMode.Open and no access mode, which asks for write access. That probably fails on a read-only file, so I am passing FileAccess.Read.

In the window test, I loop over New and window.Close. Each time I answer Yes, cancel the file chooser, and assert that the text is still "SR" and the window is not disposed. For the startup test I mark the file immutable with chattr +i before launching. The finally block has to run chattr -i as well, or the temp file stays stuck.